When a streamed translation stops early and its last sentence does not appear word for word in the source text, the article is still reported as fully translated. Progress should reflect how much text is actually left, so that a cut-short answer is not shown as finished.

At the end of translation, progress comes from GetUnTranslatedText, which finds the last translated sentence in plainText and returns what follows it. When that sentence is missing or repeated, the method returns null. The current code turns null into a length of 0 with ?.Length ?? 0. Zero is below the threshold of 10, so FinishedRate becomes 1. A model that ends early on "One apple fell!" while the source says "One apple fell." is therefore marked complete.

Treating null as "nothing translated" would be too pessimistic when the answer is fine but a sentence happens to repeat. A better fallback is a fuzzy match, FuzzyGetUnTranslatedTextAsync, used only when the exact match fails. This code path is probably synchronous, so I block on it with GetAwaiter().GetResult(). I still need to check that the fuzzy result is never null, because I take its Length directly.

For a test, I will stream a fixed, cut-short answer whose last sentence differs only in punctuation, then assert that FinishedRate stays below 0.5.